Gun data classes and the application controller hard-code their keys, prices, PlayerPrefs key strings and default values as literals spread across files. Tuning a price or default means hunting through each class. A typo in a repeated key like "STATE_M24" or "M24" can silently break saves or the current-gun lookup. Gather these values in one place.

Right now the M24 data class returns the literal "M24" as its Key and 0 as its Price. Its State getter and setter both repeat the string "STATE_M24", and the getter falls back to Enums.GunState.Acquired when nothing is saved. AWP, Barrett, BOR and Cheytac repeat the same pattern with their own literals and a default of Acquire. ApplicationController does it too: "CURRENT_GUN" falls back to "M24", and a comment warns that GameController's dictionary lookup throws if that key isn't registered. "M24" also appears again in M24Gun. Keeping one shared static class of constants turns that coupling into a single reference instead of matching strings by hand.

I'll keep every value identical so behaviour stays the same. That includes M24 defaulting to Acquired while the others default to Acquire, and M24 staying free at price 0. Existing saved keys must not change, or players lose their progress. The "LEVEL_" prefix, the sensitivity, money, handed and last-level defaults, and the store URL move along with everything else. A test should check that each constant equals its old literal, above all the PlayerPrefs key strings, and that the current-gun default still matches the M24 key.